The save/load/delete round-trip test for measurements can hang forever. If saving or loading fails, the code shows a modal error box that nobody closes, so the test run stalls. The test should fail promptly instead, and report what the error was.

MeasurementIsSavedLoadedAndDeleted saves a measurement through NewSavedMeasurement, reloads it, and deletes it via CMeasurement.Delete. When something in that path goes wrong, the error is probably reported through a modal message box rather than an exception. Under the test runner no user is there to dismiss it, so the test blocks rather than failing. Catching exceptions would not help, because the box is the failure signal. Changing the production error reporting is a bigger change than this test needs.

Inside the test I start a System.Windows.Forms.Timer with a 500 ms interval. On each tick it records the Text of every form in Application.OpenForms into a list and closes that form. I snapshot the collection with ToList first, because closing forms while enumerating would break the loop. A modal box runs its own message loop, so the timer still ticks while the box is up. One caveat still needs a look: whether a plain MessageBox is listed in OpenForms at all. At the end the timer is disposed and Assert.Empty on the list makes the test fail whenever any box appeared.